Two problems appear when the player's body-strength (tipo) updates. The realm-check loop can read past the end of the realm table, because the last entry is only an upper bound. The max-age readout also shows a bare number instead of "N年" like the other age text. Both should be fixed so levelling is reliable and the display is consistent.

The loop over person.fieldMaxArr runs i from 0 to Length−1. Per the comment, the body compares against index i+1, so on the last pass it reads fieldMaxArr[Length], one past the end. That probably throws an out-of-range exception once tipo reaches the top of the table. The last entry only serves as a ceiling, so the loop should stop at Length−1. I considered clamping the index inside the loop instead, but the comment already states the intent, and tightening the bound matches it without extra branching. oldFieldIndex keeps being captured before the loop as it is now.

When the age bonus applies, MaxAgeText is set to maxAge/12 with no unit. I'll append "年" so it matches wording like "寿元增加了…年". The existing scene test that expects MaxAgeText to read "200" needs to change to "200年". A test should also pin the top realm: with tipo at or past the last threshold, the update must not throw.